The test classes in the Pocket Seller test project each carry their own copies of the same helpers. These include the reflection helper that reads private fields, the timer loop that answers message boxes and collects their text, and the code that clicks a control or toolbar button through hidden methods. Each class also sets up its own temporary folder in its own way. These copies drift apart and make every new test file longer than it needs to be. I want these helpers shared, so that MainWindowTests and the other test classes behave as before and are shorter to read.

MainWindowTests defines a private Hidden binding-flags constant and a generic Field helper. It also has an Answer method that starts a WinForms Timer at 100 ms, finds a form named MessageBoxForm, records its msgbox_text, sets the requested DialogResult and closes it. The constructor builds a GUID-named folder under the temp path and creates it itself. Press and the help-window test call Control.OnClick and ToolBar.OnButtonClick through reflection inline. OptionsTests and CashTests hold near-identical copies of all this. OptionsTests also has its own Click and Toolbar helpers and its own loops that save and restore the COptions static fields.

The cause is simply duplication. Nothing is broken yet, but each copy is a place where the Answer loop or the reflection calls could quietly diverge. I am moving these helpers into one internal static class. Each test class pulls it in with "using static", so call sites keep reading like local helpers: Field, Answer, Click and Toolbar stay bare names. I prefer this to a common base class. The test classes already implement IDisposable with different fields and setup, and a base class would push shared constructor logic on them that they don't all want.

In MainWindowTests I delete Hidden, Field and Answer. The dir field now comes from TempDir with the "ps-main-" prefix, and the explicit Directory.CreateDirectory goes, so TempDir has to create the folder itself. Press becomes Answer around Click(Button(...)). The help test's inline toolbar call becomes Toolbar(help, 0). That means Toolbar must accept any Form, not just FOptions as in the old OptionsTests copy. It should still look up "toolBarMain", which matches what the help window uses here. COptions.AppFile stays assigned from dir in this constructor, and the toggle save and restore stays local, because this class snapshots only those six values.

The shared Answer needs care. The old loop over Application.OpenForms broke after the first MessageBoxForm, so taking the first match with FirstOrDefault keeps the same behaviour of one box per tick. It must return early when none is open. I also plan an overload that picks the answer from the box text, with the fixed-answer form delegating to it, so existing calls are unchanged.

The real check is that the existing MainWindowTests, OptionsTests and CashTests still pass unchanged in intent. They should give the same message-box texts from Press, the same row counts and tab names from the help window, and the same restored settings and cleaned-up temp folders. The snapshot and restore of COptions settings must still skip AppFile where OptionsTests asks for it.